On the challan receive screen, with billing set to charged weight, entering a rate while the charged weight is blank should just give a freight of 0. It should not fail or show a misleading figure. Users often type the rate before the weight, so this case needs to work and stay covered by a test.

The challan receive form works out freight when Return is pressed in txtRate. With cbBillingOn at index 0 (by charged weight), the amount is probably the charged weight times the rate. A blank txtChargedWeight is a likely weak spot. If the handler converts the text directly, an empty string can throw a format error or leave a stale value in txtFreight. What I want is for a blank weight to count as zero, so txtFreight shows "0". I still need to check how the handler parses the weight and formats the result, so that the expected text really is "0" and not something like "0.00".

The test opens frmTptDocketChallanReceive and sets the billing combo to index 0. It clears the charged weight, enters a rate of 8, and calls txtRate_KeyDown with a Return key. It then asserts that txtFreight is exactly "0" and closes the form. It needs no seeded data, because it only exercises the calculation path. The test pins the blank-weight case itself, not a zero weight, because the empty string is the input that can break parsing.